The main-window test harness drives the tournament screens by answering whatever modal dialog is on top, but it cannot reliably handle message boxes that pop up while another dialog is open. Because of this, two workflows have no coverage. The first is that a sanctioning ID is accepted only when it has exactly ten digits. The second is the closed-tournament archive: a closed tournament can be hidden from the list, shown again and reopened, and a tournament marked for deletion ends up no longer queued for upload. The harness needs to get through these flows unattended, and both behaviours need tests.

Today `InMainWindow` creates the main form inside a callback passed to `MotionBoards.WithMessageBoxes`, and it returns the texts that helper collects. A 250 ms timer finds the last open form with `Modal` set and posts a `dialogs(top)` call through `top.BeginInvoke`. Message boxes are probably caught by that wrapper. Ordinary dialogs go through the timer. The new flows I want to cover mix the two. Creating a tournament opens the setup form, which opens the sanction-ID dialog. Closing and opening from the archive raises confirmations, and those may come while another modal form is up or just after one has closed. I want a single loop that sees every modal window, whatever it is, so nothing waits for an answer that never arrives.

So the timer itself takes charge of message boxes. The project's message box appears to be a form whose type name contains "MessageBox" and which keeps its text in a private `msgbox_text` field. I read that field by reflection, add the text to a list, and click the button labelled OK or Yes after stripping ampersands. If neither button exists I close the form. This happens on the tick, not from a posted call, because answering a message box opens nothing new that the timer would have to serve. I keep the posted call only for real dialogs, since their handlers can open further dialogs, and the timer must stay free for those.

Two edge cases matter. A form can still be in `OpenForms` with `Modal` set after it is hidden, so I also require `Visible` when picking the top form. A dialog can also close between the tick and the posted call. I post through `main` rather than `top`, so the call does not hang on a window that may be gone. Inside the call I check `top.Visible` again before passing it on. The `pending` guard stays, so only one dialog call is queued at a time.

Because `WithMessageBoxes` goes away here, the main form is now built inside `Sta.Run` before the timer, so the posted calls have a live target. Teardown moves to one `finally` that closes and disposes the main form, pumps events, and then stops the timer. That order matters: a message box raised while the form closes can still be answered. The captured texts move from a nullable array to a list, and the list is turned into an array on return. Callers still get a `string[]`, so earlier tests should keep working unchanged.

The first new test opens a new tournament. In the setup form it fills in a name, ticks sanctioned and opens the sanction-ID dialog. In that dialog it types five digits, fires the `txtSanctID_KeyUp` handler by reflection and records whether `btnOK` is enabled. It then does the same with ten digits. It should pin down three things: OK is disabled for the short ID, enabled for the ten-digit one, and the new tournament is sanctioned with that exact ID.

The second test seeds one open tournament and one closed one. It closes the current tournament and checks that both appear in the archive list. It removes one and expects a single entry, then ticks show-all and expects two again. It reopens tournament 7 and checks it is current and open. Last, it runs `DeleteTournaments` on the first checked item and reads back tournament 8's `Progress`, expecting "SkipUpload".